Several cutscene script commands in the cutscene module misbehave. The biggest problem is that `if:Skills:<Subject>Level:<n>` overwrites the player's grade instead of testing it. It sets the grade to n and then always skips the next line, which corrupts save data and breaks any branch that depends on it. Other problems: a script can run past its last line. `SmoothPosition` and `SmoothRotation3` can hang forever because they wait for an exact float match. The duplicate commands leave empty stray objects in the scene. Loading a post-processing profile leaks its asset bundle. Video playback still goes through the deprecated `WWW` class. Scripts should behave predictably and leave no garbage behind.

The skills branch in the `if` handler is the clearest bug. For `BiologyLevel`, `ChemistryLevel`, `LanguageLevel`, `PhysicalLevel` and `PsychologyLevel` it calls `PlayerPrefs.SetInt` on the matching grade key and then increments `CurrentCommand` every time. So the condition is really an assignment, and the next line is always skipped. The other conditions in this handler skip the next line only when the test passes. To match them, the Skills branch should read the grade with `PlayerPrefs.GetInt`, compare it to `ReadInt(Commands[3])`, and increment only on a match. The flow test should pin this down. It sets Biology to 3 through `ModifySkills`. Then `if:Skills:BiologyLevel:3` must leave `i` at 0, `if:Skills:BiologyLevel:5` must set `j` to 1, and `BiologyGrade` must still read 3 afterwards. That last check is what shows the `if` no longer writes anything.

The smooth commands lerp toward a target every frame. They only `break` to the next command when the current value equals the target exactly. `Vector3.Lerp` by `Time.deltaTime * speed` approaches the target but may never land on it in float terms, so the command can stay stuck. For `SmoothPosition` I'll compare `Vector3.Distance` against 0.001f and then snap to the exact target, so later commands see clean values. `SmoothRotation3` has a worse problem. Lerping Euler angles component by component misbehaves across the 0/360 wrap, and `eulerAngles` read back from the transform often won't match the values written, which makes the equality test even less reliable. I'll use `Quaternion.Slerp` toward `Quaternion.Euler(...)`, finish when `Quaternion.Angle` is below 0.1f, and then assign the target Euler angles once.

In the three duplicate cases, `GameObject duplicate = new GameObject()` creates a real, empty object in the scene, and `Instantiate` then replaces that reference straight away. Each duplicate therefore leaks an empty "New GameObject". Declaring the variable without initialising it fixes this. In `DuplicateChild` the variable is assigned inside a loop over children, so I need to check that every path that reads it assigns it first, or the compiler will reject the change. That case has to stay correct either way.

The post-processing profile loader calls `AssetBundle.LoadFromFile` but never unloads the bundle. Running the same command twice would probably fail, because a bundle with that name is already loaded. Calling `Unload(false)` after assigning the profile releases the bundle but keeps the profile object alive, which is what the `PostProcessingBehaviour` needs. `Unload(true)` would destroy the profile it just assigned.

The two video commands build a `WWW` only to read its `url` property back. That is deprecated, and it starts a request for no reason. Assigning the path string directly to `videoPlayer.url` gives the same value without the extra object. The null check after it is now redundant, but it does no harm.

Finally, the per-frame loop indexes `FileLines[CurrentCommand]` without any bound check. A script that runs off its end, for example through a skipped last line or a jump past the end, would throw. I'll add a guard before the loop. When `CurrentCommand >= FileLines.Length` it clears `CutsceneStarted`, disables the component and returns. This only covers the entry into the frame, and the loop advances inside itself, so the in-loop advance may still need the same check.